Several comments in the pump drive firmware code name enum members that do not exist. They say the HMI type "Unknown" is passed or checked, and that the HMI's fieldbus selection is passed as "Unknown". The code actually uses HMIType.None and FieldbusModuleType.NoFieldbus. Anyone reading these comments and searching for the named value finds nothing, or finds the wrong thing. The comments should name the values the code really uses, so they can be trusted when tracing how firmware update files are chosen.

Three comments in this firmware code name the wrong enum member. Two describe the HMI type as "Unknown", while the call and the condition beside them use HMIType.None. The first is in the device table path that calls GetFwUpdateFilesForConnectedSubdevice, and the second sits on the `hmiType == HMIType.None` branch that chooses between the drive and fieldbus parameter files. The third comment says the HMI's own fieldbus selection is "Unknown", but GetFwUpdateFilesOffline is called with FieldbusModuleType.NoFieldbus. The behaviour is fine. Only the prose is wrong, and it sends a reader off looking for a member the code never uses.

The fix is to reword each comment so it names the member that appears in the code next to it. I do not want to rename enum members or add an Unknown alias to line the code up with the comments. That would change types that other code depends on, and the comments are the part that is out of step. I keep the rest of each comment's meaning unchanged: None still means the drive or fieldbus file is chosen over the HMI one, and internalFieldbusType still travels inside the selection parameters.

The same kind of drift probably exists elsewhere, in comments that name enum members that are not there. Those belong to the same cleanup, but each needs checking against its own enum rather than a blind search for "Unknown", because some enums, such as DeviceTypesId and DeviceProtocolType, really do have an Unknown member. Only comments change, so there is no behaviour for a test to pin down, and the build staying clean is enough.